The tactics test covers TA01 firing after the charge, but nothing checks that a wall-building tactic (TCS071) repairs the wall when it fires. Extend the existing test so wall building, fired after the charge, is shown to add its tactics recovery to the division's wall, guarding that behaviour against regressions.

Today ATacticFiresAfterTheCharge only pins the TA01/TCS090 path: the attack tag, the POW rise, the force paid and the one-shot tactic removed. Wall building is a different kind of tactic effect, since it changes the division's wall rather than unit stats. So a break in how its recovery is applied after the charge would go unnoticed. I'd rather extend this test than write a new one. The setup of the player's division and bc already exists here, and the scenario is the same "fires after the charge" path.

I set p.wall to a known 500 and add TCS071 to the first unit via AddSkillsId. Then I call BattleRoundChargedSkillExecCalc against the enemy division directly. I don't hard-code a number for the expected wall. It is 500 plus bc.GetTacticsRecovery for that unit, with null and 0 as the last arguments, which probably stand for no target and no extra modifier; that still needs a look. That keeps the assertion tied to the real recovery formula. The doc comment needs a line noting that the test now covers wall building too.